When a user opens a daily measurement task, the value pre-filled for each measurement type is sometimes an older reading, not the most recent one. This happens when the stored measures are not ordered newest first. The task should always show the latest recorded value of each type, whatever order the measures are kept in. That way users see where they actually stand before entering a new measure.

The measurement task view model builds its "last of each type" list by grouping the status's user measures by type. For each group it then takes the first element in source order. The existing comment already admits the weakness: this is only the latest if UserMeasures happens to be ordered newest first. A measure added through SaveMeasure is probably appended after older ones, so an older weight entered earlier can win. I'll make the per-group pick order by MeasureDate descending and take the first. That gives the newest by date regardless of storage order. Sorting the whole collection upstream, or relying on the persistence layer to return it sorted, would leave the same hidden assumption in place. Sorting inside the group keeps the guarantee local. Ties on the same date stay ambiguous, but that is no worse than today.

A test should pin this down in the programs test file. Seed the status with an older weight of 190 dated seven days back, save it, then save 180 through the status manager. That order puts the older measure first. Build a DailyTaskMeasurementViewModel with faked IWebOpener and IReachability, prepare it with the status id, and await Initialize. Then assert that GetLastEachTypeMeasures holds a single entry with value 180. This needs async Task plus using directives for System, Tasks and the interfaces.